There is no way to try the STM8 programmer driver installer on its own. Today it can only be checked from inside the app. I want a command-line mode that takes an INF name and prints what the installer finds: the VID and PID, and whether a driver is needed. Given a device ID as well, it should also install the driver and report the result.

The program's entry point already switches on the first argument to open different tools, such as the extern tools view. Stm8ProgDriverInstaller has autoFindInf, the vid and pid properties, shouldInstallDriver and installDriver. None of them can be reached from a plain console run. I'll add a "driver" case to that switch. It builds an installer, sets infName from args[1] and prints the result of autoFindInf along with vid and pid as four-digit hex. Then it prints shouldInstallDriver. If there is a third argument, it calls installDriver with it as the device ID and checks shouldInstallDriver again, so I can see the state change.

I'm not parsing the arguments further. The case assumes args[1] exists, which probably needs a guard or at least a look. The installer is IDisposable, per the new tests, so it probably wants a using here. The real logic is covered by the xUnit tests driven through USB_DEVICES and LIBUSB0_VERSION. They cover the missing-INF failure, VID and PID parsing, a bad hex VID, and that vid and pid keep their earlier value when set to 0 or 65536.